The RGB-to-HLS packing routine in Module1 is hard to read and review. It works out the smaller and larger of green and blue a second time even though it already has them. It also carries several temporaries that only copy a value along, and it widens values to double through a tiny helper for no clear reason. On top of that, its closing comment says pure red packs as hue 0, which does not match what the code returns. I want the routine simplified so that its output stays as it is, and its comment made accurate.

The routine already has lowerGreenBlue when it reaches the red comparison, and it builds higherGreenBlue just below. Yet in the fallback branches it runs the same green/blue comparison again. The lower one goes through lowerPair and lower, and the upper one through higherPair and upper. Those results always equal lowerGreenBlue and higherGreenBlue. So min and max can take those values directly, and lowerCandidate, lower, upper and upperGreenBlue can go. In the same way, maxValue and minValue only widen the two bytes to double before the subtraction and the addition. Byte arithmetic already yields an int, so delta and sum can come from max and min directly. The values fit easily in a float.

The r helper only returns its float argument as a double. That forces the three distance divisions into double, and each result is then cast back to float. Dividing the int numerator by the float delta expresses the same calculation. The ratio temporary is also pointless, because it is just assigned to saturation. I'll write to saturation directly in both luminance branches. I'll leave the above-half branch dividing by 510d - sum as it is. That way the only thing that changes in that branch is where the result is stored. Once nothing calls r, I can delete it. It's private to Module1, so a quick search for other callers should settle that.

The comment is the one piece with real content. Tracing pure red (255, 0, 0): max equals min plus 255, so greenDist and blueDist are both 1. The red branch gives (1 + 6 - 1) * 60, which is 360. That maps to 255 in the packed byte, not 0. Luminance is 255/510, which packs as 127, and saturation packs as 255. The comment should state what the code actually returns. Whether 360 ought to fold to 0 is a separate question that I'm not taking up here.

Moving divisions from double to float can, in principle, nudge a value that sits right on a truncation boundary. A test should therefore pin the packed results for a handful of colours. It should cover greys, where max equals min and hue and saturation stay 0, and pure red, green and blue. It should also include colours on both sides of half luminance and cases where green equals blue, so that the min/max shortcuts are exercised.